After an application design file is picked and attached to the navigator object, a message box titled "Configuration File" pops up with the selected file path. It is leftover debug output that interrupts the user. Selecting a file should proceed quietly. The file also carries imports it no longer needs.

Right now, in the branch that handles a chosen configuration file, the code first calls ConPackUtilities.SetADFilePath with m_navigatorStructureObject and applicationDesignFullPath. It then shows a MessageBox that reads "Selected File=" followed by selectedConfigFile. Nothing depends on that box. It reads like a trace left in while the path handling was being worked on, and it makes the user click OK on every selection. I am dropping the call and leaving the SetADFilePath step and the else branch as they are. I am not turning it into a log entry, because the path is already recorded on the model.

While I am here I am removing the using directives for DRAVEVIO.FI.StringResources and DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ANSICatalogNumber. I need to confirm the build still compiles, since some type in the file may still come from one of those namespaces. A check should confirm that choosing a file sets the AD path and that no modal dialog appears.